ViewModelBase and BaseTreeViewItemVM each carry their own copy of the PropertyChanged event and the NotifyPropertyChanged helper. The property-change plumbing should be defined once and shared, so every view model raises change notifications the same way and there is only one place to maintain.

Today ViewModelBase implements INotifyPropertyChanged directly. It declares the PropertyChanged event and a protected NotifyPropertyChanged method that invokes the event, with a CallerMemberName parameter that defaults the property name to the calling member. BaseTreeViewItemVM holds a near-identical copy of the same code. I want both to derive from PropertyChangedBase in SIMULTAN.Util and drop their local copies. ViewModelBase still implements IDisposable, and BaseTreeViewItemVM still implements IFastTreeViewVM, so their other interfaces stay unchanged. I still need to confirm that PropertyChangedBase exposes a protected NotifyPropertyChanged with the same name and default-parameter behaviour. Otherwise every subclass that calls NotifyPropertyChanged() or passes an explicit name breaks or behaves differently.

With the local members gone, the System.ComponentModel and System.Runtime.CompilerServices usings become unused. The doc cref on ViewModelBase has to point to PropertyChangedBase.PropertyChanged. A test should check that a derived view model still raises PropertyChanged with the calling property's name.